The functions that read the permission set of the database's CLR assembly still look for an assembly named logixdatabase. The assembly is now deployed as LanleRixDatabase, so these reads find nothing and report ERRORE as if the assembly were missing. They should find the assembly under its current name.

Two functions in SP query sys.assemblies for the assembly's permission set. Both connect with Windows authentication, and both filter on lower(ltrim(rtrim(name))) = N'logixdatabase'. The first reads permission_set and permission_set_desc. The second reads only permission_set_desc. With the assembly now named LanleRixDatabase, neither query returns a row. That falls into the missing-assembly path, which gives ERRORE with the reason in StringaErrore. The fix is to change the literal in both queries to N'lanlerixdatabase'. The literal has to be lowercase because the column side is lowercased and trimmed. I also update the summary comment so it names LanleRixDatabase.

I considered matching both names with an IN list. The rest of the code is moving to LanleRix naming, for example LX002_LicenzaLanleRix, so I keep a single name and leave the query shape alone. The two queries have to change together, or the two readings will disagree. Other places that still mention logixdatabase, such as error texts or deployment scripts, probably need a look too.

A test should pin down three things. An assembly named LanleRixDatabase, with any casing or surrounding spaces, yields its permission set and description. A database without it gives ERRORE with a reason in StringaErrore. An assembly still named logixdatabase is no longer matched.